The ++ and -- operators on Luminosity, and on the other quantity types, change the quantity they are applied to as well as returning a new one. A shared quantity can therefore change under its other holders. Stepping should leave the original value alone and return only the new result.

In Luminosity, operator ++ builds its result from value.Value = value.Value + 1, and operator -- does the same with minus one. The assignment writes the new number back into the passed-in object before the new Luminosity is built. Since these are reference types, anything else holding that instance sees its Value move. That includes the variable in the postfix case, whose "old" copy is really the same mutated object. The fix is simply to pass value.Value + 1 or value.Value - 1 to the constructor without assigning. C# then reassigns the variable to the returned object, and the operand is never touched.

The same pattern recurs across the quantity types, so I'm fixing Frequency, Pressure, Angle, Length, Volume, Voltage, ElectronVolt, SurfaceTension and Magnitude the same way. Magnitude mutates with += before returning. The rest of the types covered by the test still need a look. The test should check, for each type, that stepping up gives 2 and stepping down gives 0 from a value of 1, while the original stays at 1. It should also check that postfix on Length returns the old value 1 and leaves the variable at 2.